The viewer's map can't be used to build a long section (Längsschnitt) the way the full product's network view can. Users want to pick nodes and links on the map and get the long section between them. To make that work, the viewer's map nodes and links need to be usable by the existing long-section control.

MapNode is currently just a MapPoint that holds its connected links in listLinks. The comment on AddLink says listLinks is a HashSet. The long-section control in Evdania.Gui.Controls works on its own abstractions for nodes and links, not on map types. I am making the viewer view implement IEvdaniaLaengsschnittNetzansicht and MapLink implement IEvdaniaNetzansichtLSLink. To match, MapNode has to implement IEvdaniaNetzansichtLSNode. I could have written a separate adapter class that wraps each map element. Implementing the interface directly is simpler, because GetNetzansichtNode can then just cast the result of GetElementByName.

The interface expects ListIthwLinks as a List of the link interface. I build a fresh list copied from listLinks each time it is read. That keeps the internal set from being changed by callers, but every access allocates. The link order is probably whatever the HashSet gives, so no caller should depend on it. IsNodeEqual compares by Name and returns false for null. That relies on node names being unique in the map, which I should confirm. My XML doc comment for the new property sits below AddLink's existing doc, so AddLink's doc ends up misplaced and needs tidying. A test should check that GetAllOtherLinksOfNode leaves out the known link and returns every other link at the node.